The WCF client code has small bits of needless indirection that make it harder to read. Out-parameter placeholders are built by formatting a constant semicolon. The SOAP call path copies the MES URL into a throwaway local before using it. The behaviour should stay exactly the same, with less noise, so later maintenance is simpler.

In the two places that build `strRetValues` after a failure, the loop runs from index 2 up to `listOutParameter.Count` and appends `string.Format(";")` each time. A format call with no arguments just returns its literal, so appending the string `";"` directly gives the same result without the formatting overhead. The trailing `EndsWith(";")` trimming after each loop stays the same, so the output strings do not change. Likewise, `string url = strMesUrl;` is only ever passed to `CreateWebRequest`. I can pass `strMesUrl` there directly and drop the local. Nothing between the assignment and the call touches `url` or `strMesUrl`, so the request goes to the same address.

The CSV helpers `SaveResultCSV` and `SaveProcessingCSV` do the same kind of copy with `pathFile = path`. I'm cleaning them up alongside this so the style is consistent. I'm keeping this purely cosmetic and not restructuring the loops, for example into a `new string(';', n)`, to avoid any risk to the exact separator count. A test should pin down that an error path with several out parameters still produces the same separator count, including the trimmed trailing semicolon.